In the code that writes the drawing title into the generated script, the local holding the split title text is named `dltitleTxt`. The name is unclear and does not say what the value is. Both places that build the title MTEXT should use a clear, descriptive name so the script-writing code is easier to read. Output must not change.

In two places in this class, the script writer calls `StandardFunctions.SplitTitleText(drgTitle)` and puts the result into a local named `dltitleTxt`. It then writes that local inside the `{\H0.0720;\FARIAL;...}` MTEXT string. The name is unclear: it is hard to tell what "dl" stands for, and nothing in it says the text has already been split for the title block. I am renaming it to `strTitleSplitted` in both blocks so the name says it is the split title string.

This is a pure rename. The call, the format string and the `sw.WriteLine` order all stay exactly the same. The local is declared with `var` inside each block, so there is no clash between the two, and I only need to update the declaration and its one use in each place. No other code file needs to change. A test would only need to check that the generated script text is byte-for-byte the same as before for a sample `drgTitle`.